The debug command runner can fake device state such as memory, battery and network, but it cannot fake AR tracking loss. We want a command that shows or hides the relocalizing overlay. That would let us exercise the restart-timer flow by hand or in tests, without physically losing tracking.

Run already has a branch that reads the current device state (memory, battery, language, network), overrides one value based on a[1], and presumably writes the result back. Relocalization is a different kind of state. The scene setup creates a "RelocalizingOverlay" object, inactive by default, and puts an OnEnableDisableEvent on it. Enabling the overlay calls the relocalizer's StartTimer and disabling it calls ResetTimer. So the most faithful simulation is to toggle that GameObject's active state, which sets off the same events the real overlay would. Adding a parallel fake device field would skip those listeners.

I check for "relocalizing" before the other subcommands and break right away, so the device-state write-back for memory, battery and network never runs. Engine.Find has to locate the overlay even though it starts inactive; that needs a look. Any a[2] other than "on" hides the overlay. A test should cover both directions: "on" starts the timer and "off" resets it.